The result panel and several other panels are cluttered with casts that look unnecessary. They downcast the UI manager to WUIManager just to close panels, convert the level row's difficulty to int, and cast the MyTools colour helpers to Color. These casts make the code noisier. The manager downcast also ties panels to one concrete manager type when they only need the general one. I want these call sites to read plainly, with no visible change in behaviour: panels close, analytics events and colours stay the same.

Today the Pipe and Tangram back paths and the home handler on this panel get the manager with WEntry.instance.GetManager<UIManager>() and then cast it to WUIManager before calling ClosePanel(null, true). The failure path passes (int)lgs.currentLevelRowData.difficulty into MyTools.GetSDKLevelInfo. DrawPanelSkin casts MyTools.GetFunColorByGameType() to Color. The same shapes repeat in the difficulty, title-style and level-select panels, and I want to drop them everywhere together so the codebase stays consistent.

The main risk is the ClosePanel downcast. Dropping it is only behaviour-neutral if UIManager exposes ClosePanel with that signature, and if WUIManager either inherits it or overrides it virtually. If WUIManager hides it with a new method, calling through UIManager would silently run the base version, so I still need to check how ClosePanel is declared. The Line case already calls GetPanel on the uncast manager, which shows the base type is usable here, but it tells me nothing about ClosePanel itself.

The other two casts are simpler. Removing (int) compiles only if difficulty already converts implicitly to int, not if it is an enum. The colour helpers probably return Color or something implicitly convertible to it, such as Color32, so the assignments should still compile. The compiler is the first test. Beyond that, a test should confirm that the Pipe and Tangram back paths and the home button still close all panels. The Fail progression event should carry the same level info as before, and the panel colours should be unchanged for each game type.